The comments around the reference line used for the girder's side-plane angles describe its direction backwards. They say it runs from the datum vertex down to its foot on the p1–p2 line, but the line actually runs the other way. Anyone reasoning about the angle signs or the "right" direction could be misled. The comments should match what the code builds, and the angle results must stay exactly as they are.

The code projects the passive datum vertex `vl` onto the bound line p1–p2 with `ProjectionUtils.GetPointProjected`, then calls `LineUtils.NewLineBound(projected, vl)`. Its start is the foot on the ground-level line and its end is the vertex, so the direction is the datum's bottom-to-top. Both the block comment and the trailing comment claim the line goes from the vertex to the projected point, the opposite direction. Since both angles are measured from this one direction, getting it wrong matters to anyone checking the signs or the comparison between the FromBeam and ToBeam values.

I could instead swap the arguments so the code matches the comment, but that would reverse the reference direction and change every angle computed downstream. The current behaviour is what callers rely on, so I only correct the text. The block comment will say the line runs from the foot up to the vertex and keep the notes about the common scale and the 90-degree case. The trailing comment will say "from projected point on ground level to passive datum point". Nothing executable changes, so existing results stay the same. A test that wants to pin this down should assert that `girderRoofSidePlane` starts at the foot and ends at `vl`.